The stemmer's "-ed/-ing" step and its final "terminal y to i" step almost never fire as intended. Words like "jumped" or "happy" keep their endings, so the stems compared by the string-distance code are wrong. Both rules should apply exactly as their comments describe.

Both checks call Regex.IsMatch with the arguments swapped. The word is passed as the pattern and a fixed string as the input. So the -ed/-ing branch asks whether the word, read as a regex, matches somewhere in the literal "ed|ing". The y rule likewise tests the word against a pattern string. The outcome depends on accidents such as a one-letter word, and a word containing regex metacharacters could even throw. Just swapping the arguments back is not enough. "ed|ing" unanchored would match those letters anywhere in the word, and the old y pattern never checks for a final y at all. Yet the y branch always replaces the last character with "i".

So I pass p_word as the input and anchor both patterns at the end: "(ed|ing)$" and "[aeiou].*y$". The second requires a vowel somewhere before a terminal y. I keep the vowel class to aeiou, so "sky" and "cry" stay unchanged while "happy" becomes "happi". The patterns are case-sensitive, so I still need to check whether words are lowercased before this point. I also need to look at how the ed/ing branch treats very short words such as "ed" once it actually runs. Tests should pin down "jumped", "singing", a word with "ed" in the middle, "happy" versus "sky", and a word containing regex metacharacters.